The cursor routing code calls GetCrossCursorInfo and GetProjectId with their result structures passed as pure outputs. Those functions are being treated as in/out: the structures go in with the caller's current contents and come back filled. Today the calls do not match that, so the code either fails to build or hands uninitialised data across. The wanted outcome is that cursor filtering by ID band, the cursor-to-output projector match and the per-slot positions all keep working against the in/out form.

Right now, in the loop over cursors, GetCrossCursorInfo fills cursorInfo through an out parameter. The cursor is kept only when the call returns 0 and its CursorID falls in the band for showCursorType, for example 100 through 199 for type 2. GetProjectId then fills pointScreen, and the cursor is assigned to the output only if the projector ID it returns equals fmpId. Later, for each slot, GetProjectId fills cursorPoint, which RotationScreenConvertToPjPosition then converts. The declarations of these two functions now take the structures by reference, so every call site has to say ref instead of out. I am keeping the functions' signatures and return-value checks as they are and only adjusting how the arguments are passed.

With ref, C# requires each variable to be definitely assigned before the call. cursorPoint is already created with new Point() just before its call. cursorInfo and pointScreen are declared elsewhere in the method, and I still need to check that both are initialised before the loop. If they are reused across iterations, stale values from the previous cursor would now reach the native side, so it may be worth resetting them on each pass. A test should confirm three things: cursors outside the band or with a nonzero return are still skipped, cursors are still matched to the output whose fmpId they map to, and the projector positions for each slot come out the same as before.